Sound table loading breaks on machines whose locale uses a comma as the decimal separator. Values like "0.5" in the "others" column are misread, or the load throws. The column should parse the same way on every system, regardless of the user's regional settings.

In SoundTable, each row's others field is parsed with System.Convert.ToSingle using the current thread culture, and a blank cell becomes 0f. The data file is written with a dot as the decimal separator. In cultures such as German or French, the dot is not the decimal mark. A value like "0.5" probably then throws a FormatException or comes back with the wrong magnitude, depending on how the culture treats the dot. The fix is to pass CultureInfo.InvariantCulture to the same Convert.ToSingle call and update the comment to match.

I am keeping Convert.ToSingle rather than switching to float.Parse or TryParse. That keeps the current throw-on-garbage behaviour and leaves the empty-cell shortcut unchanged. Other numeric parsing elsewhere in the project probably has the same issue and still needs a look. A test should load a row with "0.5" while the current culture is set to de-DE and expect 0.5f. It should also check that a blank cell still yields 0f.